The pause menu plays its click sound through a needlessly roundabout lookup. Every press of pause, Restart, Exit, Yes or No fetches the same AudioSource twice before calling Play. It works, but it is noisy and costs a little on every click. I want each of these buttons to play the sound exactly as it does now, with a plain direct call. This fits the wider cleanup of redundant expressions going on across the game's scripts.

Every pause-menu button handler does the same thing: PauseControl and the RestartButton, ExitButton, YesButton and NoButton branches call buttonSound.GetComponent<AudioSource>().GetComponent<AudioSource>().Play(). The second GetComponent runs on a component that is already an AudioSource. It only searches the same GameObject again, so it is dead weight. The direct call buttonSound.Play() only compiles if buttonSound is an AudioSource. I still need to check the field's declaration and what the scenes assign to it. If it is currently a GameObject, retyping it would drop the inspector reference, and the scenes would need reassigning.

I could add a private cached AudioSource set in Start, but that only pays off when the field is a GameObject. If buttonSound already holds the AudioSource, calling Play on it is both the simplest and the cheapest option. The sibling files get the same treatment: dropping the duplicated classic check, the "" + concatenations, 0.ToString() parsing and unused locals. None of those should change behaviour either.

There is one subtle edge case. GetComponent<AudioSource>() returns the first AudioSource on the object. If that GameObject carries more than one, the old code could play a different source than the one referenced, and the new code would change which clip sounds. There is probably only one, but I should check the prefab. An unassigned buttonSound throws either way. A manual test should confirm each of the five buttons still plays the click once, including while Time.timeScale is 0.